Looking up a configuration section by a fully qualified name that starts with the root element name (for example "Origin.Db" or "Origin..Db.") skips the section cache, even when the same section was already resolved as "Db". Both spellings should reuse one cached section.

Right now the method checks Sections with the raw name before it strips the root element name and the surplus dots. The walk below then works on the normalized name, so the cache entry is probably stored under that form. A name carrying the root prefix never matches the key. Each such call walks the tree again and may build a separate section object for the same node. I'll move the ContainsKey check after the normalization so every spelling reduces to one key first. Keeping the check first and also trying a trimmed name would duplicate the prefix logic. The check stays inside the upgradeable read lock, so locking does not change.

A test should resolve "Db", then "Origin.Db" and "origin..Db.", and confirm all three return the same instance. It should also confirm the relaxed case matching still applies only to names already in the cache. Whatever populates Sections still needs a look, to confirm it stores the normalized name.